The live-viewing tests and the first-start test each build their own little launcher executable beside Syriren.exe at test time. They compile C# source strings with the CodeDom compiler and then start those launchers under mono. That gives us two nearly identical pieces of process-spawning code, two embedded source strings that no compiler checks until run time, and a dependency on runtime compilation. Scenarios that need the main window should run in a process of their own through one shared, ordinary compiled path. Time-outs and failures should still be reported clearly.

Today RunApp in LiveTests compiles CONST_Launcher into LiveLauncher.exe beside Syriren.exe if the file is missing. The launcher loads Tests.dll, looks up LiveTests.RunScenario by reflection and invokes it. RunApp then starts "mono LiveLauncher.exe <scenario>" with EAGLEDTV_BROADCAST set and waits up to 90000 ms. If the process does not exit it is killed. The test passes only if it exited and its trimmed output ends in "OK". StartTests does much the same with its own StartLauncher.exe. The reason for the child process is real: in the test host, Application.ExecutablePath is the host's, so the skin file beside Syriren.exe is not found. The CodeDom launchers, though, are only a workaround. They bring a stale-file risk, since LiveLauncher.exe is built only when absent, and they need Microsoft.CSharp at run time.

The cleaner route is to make the test assembly itself the executable, as Tests.exe built beside Syriren.exe. A shared AppHarness.Main takes an assembly-qualified type name, a method name and arguments, invokes the method, and prints "OK" or the inner exception. AppHarness.Run owns the process plumbing: the working directory, redirected stdout, extra environment variables, and the time-out. One harness then serves both test classes, and the scenario code stays real, compiled C#. I prefer this to moving the launcher source into a shared string, because that would keep the run-time compiler and its unchecked source.

For LiveTests, RunApp becomes one call: AppHarness.Run(typeof(LiveTests), "RunScenario", the EAGLEDTV_BROADCAST dictionary, 90000, szScenario), then an assert that the output ends with "OK". The time-out behaviour changes. Run throws a TimeoutException naming the method instead of returning, so the test still fails, but with an exception rather than a false assertion. RunScenario must stay a static method taking the scenario string, since Main invokes it with the leftover arguments as strings. The CodeDom and Microsoft.CSharp usings go; System.Collections.Generic and Syriren.Tests come in. Task and Diagnostics may now be unused here and still need a look. The project also has to produce Tests.exe beside Syriren.exe, which probably means a build change.

The live scenarios should behave as before: each one passes only when the child process prints "OK" last. A hang should surface as a TimeoutException. A scenario that fails should fail the test with the inner exception's text in the message.